Buying an Omnitrix or alien upgrade in the store grants experience equal to the coin price rather than the experience actually missing to the next level. When the price and the real gap differ, the player gets too much or too little experience before the level-up. The purchase should still charge the displayed price but always fill exactly the experience still needed.

Right now the Omnitrix purchase path calls OmnitrixExpNeededToUpgrade() twice: once for BuyImprovement and once for AddExperience. The alien path does the same with AlienExpNeededToUpgrade(). The comment even says price and gain always match. That reuse is the problem. These helpers probably compute a price, which may be scaled or rounded, so it is not guaranteed to equal the remaining experience. Whenever they differ, GoUpLevel runs with incomplete or excess experience. I'll keep the helpers for the coin charge, since that is the price the player sees. I won't change the helpers themselves, because they drive the store price. For the grant, I'll compute the gap directly. For the Omnitrix that is OmnitrixLevelData.ExpToNextLevel minus PlayerOmnitrixLevelData.Exp. For the alien it is CharacterLevelData.ExpToNextLevel minus PlayerCharacterLevelData.Exp. Each result is cast to int, and I'll update the comment to match.

There are a few edge cases. The values may not be integers, so the cast truncates. If Exp already meets or exceeds ExpToNextLevel, the amount is zero or negative, which I should probably look at. The alien guard only checks Alien and NextCharacterLevelData, not the two level-data objects I now read, so their nullability needs a check. A test should confirm two things: the coin balance drops by the helper's price, and experience reaches exactly ExpToNextLevel before the level-up, even when the price differs from the gap.